The "select all layers" checkbox in the component list window no longer works. It still casts the list items to the old layer view-model type and sets an old property. Toggling it should check or uncheck every layer row again, using the current layer view model.

The handler reads chkSelectAllLayers.IsChecked. When it is true, it loops over listLayers.ItemsSource, casting each item to ViewModels.SelectableLayerViewModel and setting IsChecked to true. Otherwise it sets IsChecked to false. In both branches it then calls UpdateLayout. The layer rows now appear to be bound to SelectedLayerViewModel, which exposes IsSelected, so the old cast and property are probably stale. The foreach cast throws if an item is not of the named type, as the existing comment says.

The smallest fix is to change the element type in both loops and assign IsSelected. I keep the branching and the UpdateLayout call as they are. A type-filtered loop would hide the mismatch instead of surfacing it, so I don't use one. I still need to check that SelectedLayerViewModel raises property-change notifications for IsSelected, or the rows won't redraw. A test should toggle the checkbox both ways and assert every item's IsSelected.